A ring's item dialog does not show the bonus the ring rolled. Its first bonus value reads as empty or zero, even though the ring does get stat, crit or block bonuses. Players should see a ring's real rolled bonuses in the dialog, just as they do for other items.

In the ItemModel constructor, the Ring branch picks one of five stats with equal odds and puts values.FirstBonus into it. It then gives values.SecondBonus to crit or block chance with even odds. The comment on that branch says outright that it never sets firstBonusValue or secondBonusValue. Those fields are probably what the item dialog reads for its bonus text, so a ring ends up with no displayed bonus. The simplest fix is to store both rolled values in those fields after the branch has applied them. That keeps the stat logic as it is, including the crit that is not doubled. The other choice would be to have the dialog work the bonus out from the ring's stats, but that would copy the random pick into the view.

The comment has to change to match. Other code may use firstBonusValue for more than display, and that still needs a look. A test should add a Rarity 0 ring to the current hero and open its dialog. It should then check that firstBonusValue shows text beginning "+" followed by a nonzero digit.